The MercadoPago payment entities store every money amount as a long integer, so fractional currency values such as centavos cannot be represented. Amounts on the payment and its transaction details should hold exact decimal values, so that what is received is not truncated or rejected.

Right now TransactionDetails exposes NetReceivedAmount, TotalPaidAmount, OverpaidAmount and InstallmentAmount as long, and its summary says every value is a long integer, just like the amounts on Payment. Real payment amounts routinely carry cents, so a long cannot hold them: a value like an installment of 33.33 either fails to bind or loses its fractional part. Switching to decimal rather than double keeps the money arithmetic exact and avoids binary rounding surprises in sums and comparisons.

Payment has to change the same way: TransactionAmount, TransactionAmountRefunded and CouponAmount become decimal, and its summary text changes with them. While I'm there, DateApproved and MoneyReleaseDate become nullable DateTimeOffset, because an unapproved payment probably has neither. The XML doc comments that just name the type must be updated too. Any callers doing arithmetic with long still need a look. A test should read fractional amounts into these properties and check they keep their exact values, and it should also read a payment with no approval date.